The vertical dimension chain drawn from the underside of the slab down to the foundation line comes out too short. It leaves out the bearing pad height, so the total no longer matches the slab top height at pt1. The annotated drawing should add up correctly.

The code builds a vertical continued dimension starting at vs3 with two segments: -ecqH, then -HeiRemain. HeiRemain is now tmH + zlH - ecqH. The comment explains that zzH, the bearing pad, is left out because the slab was thought to start at the top of the cap. But the slab top at pt1 sits zzH + zlH + tmH above the foundation line. So the two segments sum to tmH + zlH, which is short by exactly zzH, and the chain stops above the foundation.

The fix is to add zzH to HeiRemain and to correct the comment so it no longer says the pad is excluded. The other choice would be to move the chain's start point, but that does not fit, because the total height really does include the pad. If zzH is zero, the result is the same as before. A check should confirm that ecqH plus HeiRemain equals zzH + zlH + tmH. Other views that compute a similar height probably need a look as well.